The codebase carries redundant conversions and copies that make it noisier than it needs to be. Examples are calling ToString on something that is already a string, and copying a string through a character array. These should be removed without changing behaviour, so the code is easier to read and review.

In the read-register path, Data is already used like a string (prefixLen takes Data.Length), yet it is passed to SendCommandAndWaitForAnswer as Data.ToString(). That call just returns the same string. In the pending-command handling, TxStr is built as new string(pendingCmd.data.ToCharArray()), which allocates a copy of a value that is already a string. Strings are immutable, and the code that follows only strips the header and inspects the command letter. Assigning pendingCmd.data directly therefore gives the same text without the copy. I should probably confirm that data is never null there, because the copy would throw on null while direct use would not.

The same cleanup applies in the neighbouring files: unused BytesToRead reads and unused buffers get dropped, redundant casts go, and a temporary retVal is folded into a direct return. None of this should change wire output. A test should check that the read-register request string and the retransmitted pending command are byte-identical to what they were before.